Error reports from the commercial management application carry a hard-coded "603" after the company name. The tag never changes when the software is updated, so a logged error cannot be matched to the build that produced it. Every error report should carry the application's current update/version identifier, the same one the rest of the program uses, instead of a frozen literal.

Each catch block in this file passes ClassErreur.Erreur the exception text plus a context string made of Class_societe._nom_courant, a space and the literal "603". Elsewhere in the project the same pattern appears, sometimes with the integer 603 and sometimes with the string "603". Concatenation gives the same text either way, but the value is stale by design. It was probably the version current when the handler was written and never got bumped. I mean to swap every occurrence for Program.maj, which I take to be the running update identifier. Its exact type and how it gets set still need a check, so that it is populated before any of these handlers can fire. I prefer one shared value to a new constant per file, because a per-file constant would drift again the same way.

The change is purely textual and applies across many forms in the caisse, depot, clients, divers and other namespaces, not just this file. I need to search the whole solution for the remaining "603" and 603 literals next to _nom_courant so none are missed. Behaviour otherwise stays as is. In the row-deletion loop, an exception still stops processing, and earlier deletes are still not rolled back. A test should force an exception in one handler and assert that the logged context ends with the value of Program.maj, not "603".